The special keys and return flags that control how a method is invoked and checked have names that no longer match what script authors write or read about. The keys should be Sleep, SleepAfter, Tolerance, ToleranceAbs, TolAbsDiscr and TimeOut. The flags should be Poll and Strict, and for bit-mask comparison BitsHigh and BitsLow. Behaviour must not change: delays, polling, timeouts, strict failure and bit checks should all work exactly as they do now. Callers that only want a plain result string should also be able to get one without passing the new-line argument.

Today the invoke path reads its options from specialMethodValues under SpecialKeys.RepeatDelay, RepeatFinalDelay, RetryAfter, NoMatchAfter, Exceptional and TimeoutTimeSpan. It reads its behaviour switches from SpecialKeyReturnFlags.ReInvokeForRetVal and TimeoutFail. RepeatDelay is converted to a double and added before every invocation. RepeatFinalDelay is slept once after the loop. The timeout is given in milliseconds and defaults to 500 ms. Exceptional is the one key kept as an object, both in specialMethodValues and in the argType branch that normally forces double. TimeoutFail decides whether a timeout or a failed check sets bError, and it is masked out of the flags passed to ProcessResults while re-invoking. The comparison code uses BitAll and BitAny for its two bit-mask modes.

The need is a naming one: the enum members should carry the names script authors use. I will not keep the old members as aliases next to the new ones. Two names for one key would split lookups, because a value stored under one name would not be found under the other. So each member is renamed in place: RepeatDelay becomes Sleep, RepeatFinalDelay SleepAfter, RetryAfter Tolerance, NoMatchAfter ToleranceAbs, Exceptional TolAbsDiscr, TimeoutTimeSpan TimeOut. ReInvokeForRetVal becomes Poll, TimeoutFail Strict, BitAll BitsHigh and BitAny BitsLow. Every reference and every comment that names them follows, including the block comment describing the repeat sleeps. I keep the local variables (retryAfter, noMatchAfter, retMultiResultWarnOnExtras, warnNoMatchAfterTimeout) as they are so the logic reads the same and the change stays a rename. The mapping is now less obvious at a glance, for example Tolerance feeding retryAfter, so I keep those lookups next to each other.

Some cases need care. The special case in the argType branch has to test TolAbsDiscr, not a leftover Exceptional, or that value would be forced to double. Its comment then says it reaches ProcessResults only when ToleranceAbs is absent. The Strict mask during polling, compReturn &= ~Strict, must stay tied to the Poll check. Otherwise an early mismatch would become a hard error instead of a retry. The final check after the loop still turns any failed check, nested ones included, into bError only when Strict is set. Without it a timeout leaves bError false.

The enum definitions and their parsing from script text are in other files, and those must be renamed too. Any saved scripts or docs that spell the old names will probably need updating, and I still need to look for them. In the comparison file the import becomes a using static of MethodProcessing, probably because the flag type is reached through that class. I should confirm this compiles and that this file reaches the same types. I also give addNewLines in GetResultString a default of false, so single-argument callers work. Existing two-argument calls are unaffected.

I considered renaming only the string form that scripts parse and leaving the C# members alone. But then every comment and flag test would describe names that no longer exist for users, and this code is mostly explained by those comments. Renaming the members keeps code, comments and scripts aligned.

Tests should fix the behaviour under the new names. Sleep adds its delay before each call, SleepAfter sleeps once afterwards, and TimeOut is read in milliseconds with a 500 ms default. With Poll and no Strict, a timeout fails the check but leaves bError false; with Strict, it sets bError. TolAbsDiscr arrives as an object. BitsHigh passes result 0b1011 with mask 0b0011 but fails with mask 0b0100, and BitsLow passes 0b1000 with mask 0b0011. GetResultString called with one argument should match a call with false.